When a note card switches into edit mode, its normal action buttons are removed from the action panel but never disposed. Opening the editor repeatedly therefore leaves orphaned controls and their window handles behind. Entering edit mode should release the replaced buttons properly so that editing does not leak resources.

In the edit path of NoteCard, I add the text editor and then call _acts.Controls.Clear() before creating Save and Cancel with Mk. Clearing a ControlCollection only detaches the children. It does not dispose them. The old action buttons keep their handles and any event subscriptions until the finalizer runs, if it ever does. Because Cancel relies on the owner's Redraw to rebuild the card, every round trip through edit mode probably abandons another set of buttons.

My fix is to snapshot _acts.Controls into a list before the Clear, then dispose each item afterwards. I take the copy first because disposing a control while it is still in the collection removes it from that collection, which would break enumeration. I keep the Clear and dispose after it so the sequence stays explicit. A test should enter edit mode and check that the previous buttons report IsDisposed, and that only Save and Cancel remain in _acts.